The campaign map menu is built from its own hardcoded copy of the campaign layout. It assumes exactly two cups and a fixed list of three race modes. The cup-completion screen likewise lists exactly two images and two unlock messages. The campaign data defines the same layout separately. If the number of cups or the order of race modes changes there, the menu quietly drifts: cups go missing or are extra, and race buttons carry the wrong mode labels. The map menu should follow the campaign definition so the two always agree. The map should also start out as the active view.

Right now the menu setup loops `a < 2` for cups and walks a local `modes` string array for each cup's race buttons. `CupCompletion` gets a two-element sprite array and the literal keys "CupUnlocked0" and "CupUnlocked1". Meanwhile the campaign map in GameData also loops to 2 and keeps its own `GameMode[]`. Nothing ties the two together, so a button label can name a different mode than the node behind it. That duplication is the root cause. I'm adding `GameData.Areas` and `GameData.RaceModes` and having both the campaign builder and the menu read them.

I could reuse the mode list by calling `ToString()` on the enum. But that would give "ArcadeRace" instead of "Arcade Race". So I keep a display-name table, `modeNames`, and index it with `(int)GameData.RaceModes[n]`. This relies on `GameMode` ordering ArcadeRace, Elimination and TimeAttack as 0, 1 and 2. I still need to check the enum. If another mode exists or the order differs, the index goes wrong or overruns. The completion arrays become sized by `Areas` and filled in a loop. The keys keep the "CupUnlocked" + index pattern. Any new cup then needs a matching localization entry, which I should confirm exists. I'm also setting `mapUI.currentlyActiveState = mapUI.map`. Switching to an area probably hides whatever is current, and it should start on the map rather than nothing.

A test should build the menu and check three things. The number of cup buttons should equal `Areas`. Each node's label should match the mode of the corresponding campaign node. The completion arrays should have `Areas` entries with keys CupUnlocked0 onward. It should also check that opening a cup from the start works, presumably through the updated `Program.Click`, which can pick the Nth object among ones that share a name.